If I choose "退出" from the tray menu while the "方案管理" dialog is open, the app does not quit under Mono. The dialog closes, but the main form's message loop keeps running with no tray icon left, so the process lingers invisibly. Exit should always end the app.

The solution-manage handler shows frmSolutionManage with ShowDialog. If the tray's exit item is clicked while that modal dialog runs, the exit path hides niTray and calls Application.Exit. On Mono, that call only ends the dialog's nested message loop. Control then returns to the handler, and the outer loop carries on with no icon, so the user cannot reach the app. My fix is to check after ShowDialog returns: if niTray.Visible is false, exit has already been requested, so I call Application.Exit again from the outer loop. I use the icon's visibility as the signal rather than adding a new flag, because the exit path already hides it. Calling exit twice is harmless on .NET, where the first call already ends everything.

The existing test covers only a plain exit. I am turning it into a Theory with a whileSolutionManageOpen parameter. In the true case, it opens "方案管理", clicks "退出" from inside the modal through OnModal, and asserts that the icon is removed and the message loop ends before the stop timer fires.